Several settings in the shared preferences store have names that don't match what they hold. That makes the lobby and login code misleading to read. The value named as a device id is the currently selected game id. Two "tutorial"/"daily bonus" values are the remembered solo-play toggle for game 8005 and game 8012. There are similar mismatches for the login type, the password, the user id, VIP level, VIP progress and avatar. I want every caller to use names that say what the values mean, with no change to behaviour or to what players have already saved.

In the room lobby, GameBootstrap.PrefsStore.DeviceId decides everything game-specific. It is compared against 8013 and 8027 to hide btn_caothu, and against 8004 to show btn_hu. It is compared against 8005 and 8012 to show tg_solo. It is the key for nameMap, which sets txt_game_name, and it goes through int.Parse for the stake suggestion. Other code sends it as "gameid" in the login packet and uses it as the key for stringCache. LobbyController writes the selected game id into it. So it is not a device id at all, and SystemInfo.deviceUniqueIdentifier is what actually goes into "deviceId". The solo toggle is remembered through TutorialStep for 8005 and DailyBonusDay for 8012. Both names point a reader at features that have nothing to do with the toggle.

The cause is only naming, and the same mismatch runs through the store. TableSeat chooses whether "1" is sent as the Username, so it is a login type. RefreshToken is sent as the packet password. LevelIndex receives Userid, RetryCount receives VIP, MusicVolume receives MVip, and ExtraData receives the avatar field "A". I plan to rename these to CurrentGameId, TypePlayGameTlmn, TypePlayGameSam, LoginType, Password, UserId, Vip, LevelPercent and AvatarId. Each new name matches the field it is read from or written to.

I could add well-named properties and leave the old ones as aliases. That would mean two names for one value and no push to migrate, so I prefer a straight rename that updates every caller. The lobby script, the login controller, LobbyController and the Mau Binh view all read these values. Other files probably do too, and the compiler will flag any I miss. I also update the comments that mention DeviceId, such as the int.Parse warning in the stake logic, so they use the new name. The comment about "device ids" hiding btn_caothu still names the wrong concept and probably deserves the same fix.

The important edge case is persistence. If these properties are backed by stored keys, renaming the property must not change the key. If it did, the remembered solo toggle, saved password and current game would silently reset for existing players. I still need to check how PrefsStore maps each property to its storage and keep the keys as they are.

Behaviour otherwise stays the same. int.Parse(CurrentGameId) still throws when the stored game id is not numeric, exactly as it does now. LobbyController still stores the game id before its empty check. The solo toggle is still written as 1 when tg_solo is on and 0 when it is off, and read back with an equality test against 1. I am not touching any of that logic.

A test should check several things. Selecting 8005 or 8012 shows tg_solo, and its state survives a round trip through the renamed settings. Each game keeps its own value, so 8005 does not pick up 8012's state. Game 8004 still shows btn_hu, and 8013 and 8027 still hide btn_caothu. The login packet still carries the stored game id under "gameid" and the stored password. Values saved before the rename must still load afterwards, which confirms the storage keys did not move.